Graphics in the test host don't build a mesh of their own. Mesh effects such as Gradient can only be tested by hand-feeding vertices through a VertexHelper, and a real ICanvasElement needs a stub class. A Text or Image should instead build its rect mesh during a frame and run any enabled mesh effects on it. Enabling or disabling an effect should trigger a rebuild, so tests can check what a label would really draw.

Right now the Gradient test has a helper, GradientReds, that builds a VertexHelper from three made-up vertices at y 0, 10 and 5 and calls ModifyMesh itself. That tests the effect in isolation, but it never shows that a Text with a Gradient on it is drawn with the gradient. The Lua binding test has the same gap: it defines a stub Element implementing ICanvasElement because no real graphic can stand in. I want a Graphic to register itself for a graphic rebuild. On rebuild it should fill a vertex stream with its rect as two triangles in its colour and pass that through its enabled IMeshModifier components. The result goes in a mesh list that tests can read after Engine.Frame().

The edge case is toggling the effect. Setting g.enabled to false has to mark the graphic dirty, or the next frame keeps the gradient colours. The test should pin down both states. After the first frame, the red channel for the six vertices in triangle order should be 0 255 255 255 0 0, with bottom vertices at 0 and top at 255. After disabling and another frame it should be 9 9 9 9 9 9, the label's own colour. Image also needs to work as the ICanvasElement passed to CanvasUpdateRegistry from Lua, so the stub can go. The registry's duplicate-registration behaviour there probably still needs a look.